Three queries on the assignation log match the work item property as "IdWorkitem", with a lowercase "i". The entries store it as "IdWorkItem", and Azure Table property names are case-sensitive, so these filters probably never match anything. Deleting an assignation log for a work item leaves its entries in place. The two Activator cleanups also skip the entries they should remove. I want all three filters to match entries by their real work item property, so that these deletes actually remove the rows that concern a given work item.

In this assignation store, DeleteAssignationLogWorkItem builds a QueryAzure with one condition, "IdWorkitem" eq the given id. It then hands that query to TableStorageUtil.GetDeleteOperationByPartitionKeyAndParameters and batchExecuteOperations. Two other methods build the same condition alongside other filters. One filters on the case partition key, IdUser ne, IdTask eq and IdAssignationLogType eq Activator. The other filters on IdUser ne and IdTask eq. The entity property is IdWorkItem with a capital I, and table queries compare property names exactly. So every one of these filters probably evaluates against a property that does not exist, and nothing is deleted.

The fix is to spell the property name "IdWorkItem" in all three conditions, and in the comment above the first one. The values, operators and the "long" parameter type do not change. I could add a constant for the property name so the spelling cannot drift again. But the rest of this class uses literal names like "IdUser" and "IdTask", so a plain spelling fix keeps the file consistent. The first method still scans the whole table, because the work item is not part of the key. This change only makes that scan find rows.

The transition store has a related problem. There, DeleteTransitionLogWorkItem also filters on "IdWorkitem", but transition entries carry IdWorkItemFrom and IdWorkItemTo. A casing fix alone would not help there. That method has to pick one of the two, and IdWorkItemTo matches the entries that lead into the work item, which the local store does too. Its doc comment should describe that instead of flagging the mismatch. Other callers that build "IdWorkitem" filters against tables with the capitalised property probably need a look as well.

Once the filters work, these deletes start removing rows they used to leave alone. The two Activator-related methods rely on their other conditions to protect entries. Since that behaviour was effectively disabled until now, those conditions need checking. A test should insert assignation entries for two work items and call DeleteAssignationLogWorkItem for one. It should then assert that only that item's entries are gone. Two more tests should check that the Activator cleanup keeps the given user's entries and entries of other types, tasks or work items.